Reading a 16-bit item from the device returns the wrong number: the low byte is dropped and the other byte comes back alone. Separately, parsing a bulk response can get stuck when it meets data it does not recognise. Both should produce correct values and finish reliably.

In ReadItem for a ushort, the two bytes from ReadData are combined by shifting element 0 right by 8. A byte shifted right by 8 is always zero, so the result is just element 1, and the other byte is lost. The device sends the value least-significant byte first, so element 1 is the high byte and element 0 the low byte. I shift element 1 left by 8 and add element 0. A test should feed bytes such as 0x34, 0x12 and expect 0x1234. Values that fit in the lower eight bits would have come back wrong under the old code too. The uint overload just below probably deserves the same check.

In the bulk-parsing loop, the branch that matches a record advances bulkCounter by 4 and breaks. When the check fails, nothing moves the counter and nothing leaves the loop. That probably spins forever, or at least goes on without progress. I add an else that breaks, so parsing stops at the first record it does not recognise and then raises the message with what it has collected. Skipping ahead instead would mean guessing at record boundaries. A test should pass a buffer with a bad record and confirm the call returns.